In the app's command setup, the "replace the one-time code" and "remove the one-time code" commands each spell out the same rule for when they apply: the pane is out of edit and the item already has a code. Keep that rule in one place so the two commands cannot drift apart. Their behaviour should stay the same.

Right now `replaceTotp` and `removeTotp` each pass `Routed` their own copy of the same lambda. That lambda returns the `EntryDetailViewModel` from `PaneOutOfEdit()` when its `CanAddTotp` is false, and null otherwise. The comment above remove already says it applies "as replace, only where the item has a code", so the two are meant to share the same condition. Keeping it in two copies invites a later edit to one but not the other. I'll capture it once in a local `Func<EntryDetailViewModel?>` named `withCode` and pass it to both `Routed` calls. Each call still picks its own command: `BeginSetTotpCommand` for replace, `BeginRemoveTotpCommand` for remove.

I'm leaving `addTotp` inline. Its condition is the opposite one (`CanAddTotp: true`), so it doesn't belong in the shared function. `PaneOutOfEdit()` is still called lazily each time the function runs, so state is not captured any earlier than before. A test should pin down that replace and remove are both available only when the pane is out of edit and the entry has a code, and that add is available only in the opposite case.